The kitchen edited-order printing method in this web service has local variable names that mislead anyone reading it. The server key read from the "ServerName" setting is called ServerSqlName, although it is only a lowercased lookup key for per-machine settings. The list of report columns is called printsetupDataSet, although it is a list, not a dataset. The buffet margins are called Right1 and Left1. I want these names to say what the values are, so the method is easier to follow and maintain. Printing behaviour must not change at all.

Today the method reads the "ServerName" app setting, lowercases it, and stores it in ServerSqlName. That value is then passed as the first argument to every myPcDefaultDA call: GetBoolByName for RestFoodTafkik, PrintAllOrderInBack and PrintKitchenForModir, GetIdByName for the copy counts, and GetStringByName for printer and paper names. The comment above the declaration already says it is the key for those lookups. Nothing about it relates to SQL, so "Sql" in the name sends a reader in the wrong direction. Naming the variable after the setting it comes from, ServerName, removes that.

The report column layout comes from advancedPrintSetupDA.GetByName as an IList of AdvancedPrintSetupDATA. When the list is empty, three default columns are added: product name, quantity and item description. Calling this printsetupDataSet suggests a DataSet like kitchenEdited_DataSet and sortedkitchenEdited_DataSet, which really are datasets. ColumnList fits what it holds. In the buffet branch, the two margins read from setupNetDA for user id 1 are named Right1 and Left1. I rename them RightMargin and LeftMargin. I do not use plain Right and Left because a variable named Right is already passed to SetEditedPrintAndroid elsewhere in the method, and reusing it would either fail to compile or shadow it.

I keep this to local renames and do not restructure anything. There is plenty in the method that could be pulled into helpers, such as the repeated manager-copy block that reads DefaultRestModirPrinterName, DefaultRestModirPaperSize and FewPrintModir, or the near-identical branches for each print group. Doing that together with the renames would make it hard to confirm that behaviour has not changed. A rename-only pass can be checked mechanically. The comment that margins are read for user id 1 rather than UserId stays as it is, and I keep that call unchanged here.

The practical risk is missing an occurrence, or a new name clashing with something already in scope. The compiler catches a missed rename, because the old name no longer exists. A clash is quieter, so I need to check that no other local, parameter or field in this class is already called ServerName, ColumnList, RightMargin or LeftMargin. ColumnList is assigned to null near the end of the method, and it is probably also passed into the print helpers in parts of the method I am not editing. Each of those uses has to move to the new name as well. The string keys themselves, such as "ServerName" and "KitchenInvoiceRight", must not be touched, because they are the stored setting names.

Argument order matters at the SetPrintForBack call. It took Left1 and then Right1, so it must now take LeftMargin and then RightMargin in the same positions. If they were swapped while renaming, the method would still compile but the margins would be mirrored. The lowercasing of ServerName also stays exactly as it is, because stored keys must match in lower case.

A test should show that nothing observable changes. For a fixed configuration and edited order, the same myPcDefaultDA lookups should be made with the same lowercased key. The same number of copies should go to the cash desk, buffet, manager and no-buffet-no-kitchen printers. When no layout is saved, the default three columns should still be built. SetPrintForBack should receive the left margin before the right one.